The core model types these SDK contracts convert to and from now live under the DalsaTix.Core.Model namespace. BuildFormInfo and its sibling contracts still name the old Server.Core.Model types, so they no longer line up with the core model they are supposed to convert. I want BuildFormInfo to convert to and from the DalsaTix core types. Its behaviour, its FormType-to-subtype mapping and its data contract name and namespace should stay exactly as they are, so existing clients see no difference on the wire.

BuildFormInfo implements ICoreModelConvertible for the core BuildFormInfo. ConvertToCoreModel builds a new core object and copies the fields. It casts FormType without a range check, so an unnamed numeric value passes straight through. ConvertFromCoreModel validates the argument for null and then calls GetBuildFormData. That method sets a default BuildFormData and then runs a series of independent if blocks on the core FormType enum. Acquisition and Query get BuildTakeActivityFormData. Multiview gets BuildMultiviewFormData. Validation and Indexing get BuildValidationFormData. DocumentVerification and DataVerification get BuildVerificationFormData. DocumentReview and DataReview get BuildDocReviewFormData. CaptureFormsDesigner and MobileCaptureDesigner get BuildScanActivityFormData. Every one of those core references except the FormType cast in ConvertToCoreModel is written out in full as Server.Core.Model.

The core model has moved to DalsaTix.Core.Model, so each of those fully qualified names points at the wrong namespace. The fix is to requalify them. This covers the generic argument on the interface, the return type and construction in ConvertToCoreModel, the parameter of ConvertFromCoreModel, the parameter and cref in GetBuildFormData, and every enum comparison in the branches.

I am keeping the names fully qualified rather than adding a using directive. The SDK class is also called BuildFormInfo, and the SDK probably has its own FormType, so a bare name would be ambiguous or would quietly bind to the SDK type. A using alias would also work. But the sibling contracts I'm touching at the same time, BuildFormResult, BuildStandardFormData and WorkQueueForm, keep the fully qualified style, so consistency wins. EventOutput is the exception: it already imports the core namespaces through using directives, and those simply get retargeted. One thing I still need to check is the unqualified FormType in the cast inside ConvertToCoreModel. It resolves through whatever using directives sit at the top of this file, and I have to confirm it still lands on the core enum after the move.

Behaviour must not shift. The branch conditions test disjoint values, so at most one replaces the default. The pairing of form type to subtype has to stay identical, because each subtype's conversion casts the core object to its own core type, and a mismatch would throw. Any form type outside those branches keeps the default and is read back with only the base fields. The lack of range checking on the enum cast stays as it is; this is purely a rename. The DataContract name and namespace URI are untouched here, so serialized payloads are unchanged.

Beyond this file, every SDK contract that names Server.Core.Model needs the same treatment, or the project won't build against the moved core types. Not everything under Server moves, though. WorkQueueForm still passes Server.Common.FormTargetDevice.Windows, so I should only retarget the core model references and leave other Server namespaces alone. I'll also search for any remaining Server.Core.Model strings in comments and crefs so the documentation doesn't point at types that no longer exist.

A test should round-trip BuildFormInfo through ConvertToCoreModel and ConvertFromCoreModel for each FormType listed in the branches. It should assert that BuildFormData comes back as the expected subtype. It should also cover a form type with no branch, to confirm it keeps the default, and an out-of-range numeric FormType, to confirm the cast still passes it through. Passing null to ConvertFromCoreModel should still throw from the argument validator. A serialization check that the contract name and namespace are unchanged would guard against breaking existing clients.